When migrating custom field values, document files and document file versions, any source fields the storage model has no member for are lost. These packets should keep those extra source fields, as other packets can, so that no source data is silently dropped during migration.

Right now CustomFieldValuePacket holds only a CustomFieldDefinition reference and a Value string. Any extra attributes a source system attaches to a custom field value have nowhere to go. DocumentFilePacket and DocumentFileVersionPacket have the same gap. I'm adding a Properties string and having each class implement the IHasProperties interface, so whatever code handles property-bearing packets treats them uniformly. The doc comment points readers to PacketProperties. I'm not adding ad hoc members per class, since the shared interface and PacketProperties probably already define this catch-all pattern.

I'm following the null handling idiom DocumentFileVersionPacket uses for Description, since this class's Value setter has none. The setter turns null into FrameGlobal.EmptyString and the backing field starts empty, so readers never see null. Serialization, the readers and writers, and any schema or storage that lists packet columns probably need checking so the new member persists. A test should round-trip a packet with Properties set, and check that assigning null reads back as an empty string.